Several test classes, including ShopTests, LevelTests and HazardTests, each keep their own private copy of a small check for whether a named canvas is currently shown. The copies have already drifted apart: one looks the canvas up by a different route than the others. Every new test class would add another copy. The check should live once, next to the other shared scene-lookup helpers the tests already use. All existing tests should keep asserting exactly the same things about canvases and panels, with no change in behaviour.

Today ShopTests has a private static On(string canvas) that returns Play.Get<Canvas>(canvas).enabled. LevelTests has the same body word for word. HazardTests has its own On, but it calls GameObject.Find(canvas).GetComponent<Canvas>() directly instead of going through Play.Get. The tests lean on these helpers heavily. They assert which panel is up after a level loads, after a purchase, or when the player loses. HazardTests also uses On inside its Until loop to stop ticking once Canvas_Out shows and to close Canvas_Story when it opens.

The cause is plain duplication. Play already holds the shared scene lookups: Get<T>, which finds an object by name and returns its component, plus Player, Level, Walk and Log. A canvas-visibility check belongs with them, and each class grew its own copy only because there was nowhere shared to put it. Three copies means three places to change if the definition of "shown" ever changes. Having two lookup styles also makes it unclear whether the difference was intended.

I'll add a public static On(string canvas) to Play that returns Get<Canvas>(canvas).enabled, with a short summary comment like the other members have. Then I'll delete the private copies and point every call at Play.On. I could instead keep the private names as one-line forwarders, or add a shared base class for the test classes. Forwarders would keep the duplication in another form. A base class would change how the test classes are declared for the sake of one method. Play is already the shared home for these helpers, so I'm using it.

On edge cases: Get<T> is GameObject.Find(name).GetComponent<T>(), so for HazardTests the new call does the same lookup it did before, only routed through the helper. A missing object still throws a null reference just as before, and nothing tries to hide that. HazardTests also calls On("Timer"), which is probably not a Canvas-named object by convention, but it was already read as a Canvas component, so that stays the same. The check still reads only the component's enabled flag, not whether the GameObject is active. Tests that depend on that distinction behave as they did.

What else has to change is mechanical. In ShopTests I need to cover the hint and story flow, the buy screen, the next-stage check, the locked-skip buy prompt and the villain panel. In LevelTests it's the initial canvas sweep, the intro/description/villain sequence, the win, end and out screens, and whatever follows the Canvas_Out assertions further down. In HazardTests it's the Until loop and the trap and timer assertions. I should search the whole test project for any other private On, or for "Get<Canvas>(" followed by .enabled, that I haven't found yet, so no stray copy survives. ShopTests keeps its own Live helper for buttons. I'm leaving that alone, since only the canvas check is duplicated in the places I know of. Whether Live is repeated elsewhere still needs a look before anyone moves it too.

No new test is needed, because the behaviour is unchanged. The existing suites themselves pin it down. Every assertion that previously went through a private On must pass with identical expectations after going through Play.On, and HazardTests' Until must still stop at Canvas_Out and still dismiss Canvas_Story. If any of them flips, the shared helper differs from what a class relied on, and I'd want to find that out now.